When the statistics query in this warehouse report fails, the exception escapes the method and reaches the caller, so the user probably gets an unhandled error instead of a clear message. The other report already shows such errors to the user, and this one should match it.

Right now the method creates a WaitDialogForm with the caption "正在统计数据......", runs the server query, sets the caption to "完成", and closes the dialog in a finally block. There is only try/finally, so the dialog goes away on failure but the exception propagates. The existing comment says outright that, unlike the other report, nothing is caught here. I want this report to behave like that one: catch the exception and show ex.Message in an XtraMessageBox, using this form as owner, this.Text as the title, and an error icon.

Inside the catch I close the wait dialog and set waitDlg to null before showing the box. That way the wait form is not left on top of the error message. The finally block still runs afterward, so I need to check that its close call tolerates a null waitDlg and does not close the dialog twice. I also update the comment to say the exception is caught and shown. A test should force the query to throw and confirm three things: no exception leaves the method, the wait dialog is closed, and exactly one error message appears with the exception's text.